When I call `UseZallelorAuth` with API keys enabled, a valid API key never counts for authorization. The key is recognised and recorded on the request, but endpoints that require an authenticated user still refuse it, even when the key belongs to an active user. A key with an owner should let the request act as that user for authorization checks. Also, with the Action-based `AddZallelorAuth` overloads, `IOptions<AuthOptions>` reports `EnableImpersonation` as false even when impersonation is turned on and registered. Code that reads the options therefore gets the wrong value.

Two separate problems sit in this extensions class. The first is in the two Action-based registration overloads. Each one runs `configureAuth` on a local `AuthOptions` and then calls `services.Configure<AuthOptions>` to copy the flags and sub-options into the registered instance. `EnableJWT`, `EnableCookie`, `EnableOpenID` and `EnableApiKey` are copied, but `EnableImpersonation` is not. The comments even admit it. So the impersonation service can be registered while the options say it is off. The fix is to copy that flag alongside the others in both overloads and drop the comments that describe the gap.

The second problem is ordering in `UseZallelorAuth`. `UseAuthentication` and `UseAuthorization` are both added first, and the inline API-key middleware comes after them. When that middleware accepts a key, it only stores `ApiKey` and `AuthMethod` in `HttpContext.Items`. By then the authorization middleware has already decided, and `context.User` was never set, so a key cannot satisfy `[Authorize]`. I'll move `UseAuthorization` so it follows the API-key step. The step will then sit between authentication and authorization, and I'll rewrite the comment to say so. The impersonation block stays after authorization.

Moving the call alone doesn't populate `context.User`. The comment I'm adding rests on my reading that `ApiKeyAuthService.AuthenticateAsync` puts the owner's principal on the request, unless the key has no owner or the owner is disabled. So the middleware should call it when `apiKey.UserId` is non-null, passing the extracted key and an empty second argument. I can't just resolve `IAuthService`, though. The API-key service is registered with `TryAddScoped<IAuthService>`, so if JWT or cookie auth registered first, a plain resolve returns that service instead. Resolving the concrete generic type from the middleware would need the type parameters, which `UseZallelorAuth` doesn't have. A keyed registration, `AddKeyedScoped<IAuthService>("ApiKey", ...)`, forwards to the same scoped `ApiKeyAuthService` instance and gives the middleware a stable handle through `GetRequiredKeyedService`. I still need to check that every path that enables API keys goes through this registration block, or the keyed resolve will throw.

On edge cases: a key with no owner still sets only the `Items` entries and leaves `context.User` alone. That keeps today's behaviour for service-style keys. For a disabled owner I rely on the service declining to set a principal, so authorization should still fail. I should confirm this in `ApiKeyAuthService` rather than assume it. The key is validated once by the middleware's own lookup and again inside `AuthenticateAsync`. That is redundant, but it keeps the keyed service's logic in one place.

Tests should cover several cases. An owned, active user's key should reach an `[Authorize]` endpoint and get OK. An ownerless key should still be refused by that endpoint but have `Items["AuthMethod"]` set. A key whose owner is disabled should be refused. For the options fix, building services through each Action overload with impersonation enabled should make `IOptions<AuthOptions>.Value.EnableImpersonation` read true.